When a rocket's bullets finish and some get removed from the list in the same frame, the once-per-rocket completion step (guarded by isSetMoveIndexMatrix) can fail to fire. The finished count should match the bullets that are still in the list, so the step runs reliably.

In the update loop, each rocket in _list_rockets shoots, and countNumbersOfDBullets probably counts the bullets that report canDelete. A bullet whose remove_line_now is true is then removed, and i is stepped back. The removed bullet stays in the count, though. After the loop the count is compared for equality with _list_rockets.Count, which has already shrunk. So the count can be larger than the list and the completion block does not run that frame. The simplest fix is to decrement the counter at the point of removal, so both sides describe the same set. I prefer that to rewriting the comparison as greater-than-or-equal, which would hide real mismatches.

This assumes a bullet flagged remove_line_now was also counted as canDelete. I still need to check that in the counting branch, because otherwise the decrement would undercount. I also need to update the comments so they describe the bullets still in the list. A test should run a frame in which some finished bullets are removed and the rest are finished, and confirm the block fires exactly once.